The configuration form uses names that do not match what they hold, and that makes the code hard to read and maintain. The two read-only boxes showing syringe up and down speed are named after X and Y motor speeds. The handler for the Syringe Speed button is named after a motor. One dialog field has a stray "t" in its name, another is missing the "s" that its siblings share. The buzzer text box has no type prefix, and the COM-port loops use a bare counter. I want every name to say what it is. The form must look and behave exactly as it does now.

Right now the configuration form shows the syringe speeds in two text boxes called txtXSpeed and txtYSpeed. UpdateSyringeSpeed fills them from Parameters.nSyrSpeedUp and Parameters.nSyrSpeedDown, and the labels beside them read "up" and the other direction. So the X/Y names are simply wrong for what the boxes hold. Anyone reading the form would expect axis motor speeds. The button reads "Syringe Speed (mm/s):", but its Click is wired to btnMotorSpeed_Click, which repeats the same mismatch.

The dialog fields are inconsistent too. Most follow the pattern clsXxxFrm, as clsWaitPosFrm and clsWashStatFrm do. But the tray dialog is clstTraySelFrm, with an extra "t", and the speed dialog is clSyrSpeedFrm, missing the "s". The buzzer text box is called StartCycleBuzzer. That name has no "txt" prefix, and it is also the name of the dialog class that clsSCB is built from, which makes it easy to confuse the control with the type. In ConfigForm_Load and cmbPort_SelectedIndexChanged the loop and local variable is just "num", even though it is a COM port number.

I'll rename txtXSpeed to txtSyrSpeedUp, txtYSpeed to txtSyrSpeedDown, StartCycleBuzzer to txtStartCycleBuzzer, clstTraySelFrm to clsTraySelFrm, clSyrSpeedFrm to clsSyrSpeedFrm, btnMotorSpeed_Click to btnSyringeSpeed_Click, and num to nPort. I'm keeping the existing prefix conventions the form already uses (txt, cls, btn, n) rather than inventing new ones. That way the renamed members fit in with their neighbours.

Every reference has to move together: the field declarations, the construction in InitializeComponent, the property setup, the Controls.Add calls, the Click wiring, UpdateSyringeSpeed and UpdateBuzzer, and the dialog construction in the constructor and the button handlers. The controls' Name strings also change, to "txtSyrSpeedUp", "txtSyrSpeedDown" and "txtStartCycleBuzzer". That matters for anything that finds controls by name. The UI test that checks the speed page text looks it up with PageText and the control name, so its expected names must switch to txtSyrSpeedUp and txtSyrSpeedDown. I should search the project for any other lookup by the old Name strings, for example in other tests or in resource files.

Nothing visible should change. Locations, sizes, tab indexes, colours, fonts, default texts ("150", "120", "OFF") and the Controls.Add order all stay as they are. The port loop keeps its bounds, from 1 up to but not including 100, and the "COM" + n + ":" text. The connect path keeps the same (byte) cast and the same comparison against nComPortIndex.

The btnSyringeSpeed button needs care. Its Click subscription and the method name must change in step, or the build breaks. I also have to make sure no designer file or other code still refers to btnMotorSpeed_Click. The same kind of search is needed for clstTraySelFrm and clSyrSpeedFrm, since they are public fields and other forms might touch them.

For testing, the existing speed-dialog test should still pass with the new names. After setting speeds and pressing OK, the page should show "100" and "180" in txtSyrSpeedUp and txtSyrSpeedDown. It would also help to check that the buzzer box is found as txtStartCycleBuzzer and flips between ON and OFF with nCycleStartBuzzer. Another useful check is that changing the port selection still connects on index plus one.